In the project editor, two command "can execute" checks store a looked-up map in a temporary variable and test it against null on a separate line. The selection checks should each be written as one direct expression, with the same enable and disable behaviour, so they read more simply.

Today the check over StateSelectedMaps stores the first map with IsSelected in a local, isSelectedlistBoxItem, and then sets canExecute by testing it against null. The add-command check does the same over StateMaps. There, a map counts when it is itself selected or when any of its Children is, and the result goes into isMapSelected before e.CanExecute is set. Neither local is used anywhere else, so each one only adds a line and a name. I fold the null test straight into the assignment and keep the FirstOrDefault predicates exactly as they are.

Any() would read better. I leave it alone because the aim here is a plain inline of the locals with no change to the lambdas. Behaviour should stay the same: with nothing selected, or with empty collections, both checks give false. The first check stays inside its try/catch, so exceptions are handled as before. A test should confirm that enablement for a selected parent, a selected child only, and no selection all match the current results.